The click handler that opens an email client for a tapped address stores its intent in a variable called `email1`. Next to the `email` string, that name is unclear and easy to mix up. It should be renamed to something descriptive, and the behaviour must stay exactly the same.

The handler reads the address from the `Tag` of the tapped `TextView` into `email`. It builds an `Intent` with `Intent.ActionSendto` and puts the address in `Intent.ExtraEmail`. It sets a `mailto: ` data URI and starts a chooser titled "Choose an Email client :". The intent lives in a local named `email1`. That name reads like a second copy of the address string, not an intent, so the three lines that use it are harder to follow than they need to be.

I'll rename the local to `emailIntent` and change every use inside this block: the `PutExtra` call, the `SetData` call and the `CreateChooser` argument. The variable is scoped to the `if` block, so nothing outside it needs to change. I'm deliberately leaving the `mailto: ` string, the chooser title and the existing comment alone, so there's no behaviour change. A test, if one is written, only needs to confirm that tapping an address still opens the email chooser with that address in `ExtraEmail`.